When SortCurves sorts an open contour and the input has a closed loop that no curve of the main chain ends at, the loop's curves are dropped from SortedCurves. Only the gaps get reported. Every input curve should be kept, and the gap should still be flagged.

In the sorting tool, when a newly sorted series starts and ends at the same point (a closed loop), the code looks for a curve in connectedSeries whose EndPoint matches the loop's start. If it finds one, it splices the loop in right after that curve. If it finds none, nothing is inserted, but the loop is still removed from the pool and its gap points are recorded. A loop that sits apart from the chain therefore vanishes from the result. Non-loop pieces are already handled by the fitAtStart branch, which prepends or appends at the nearer end. The simplest consistent fix is to fall back to that same logic for loops, so they get prepended or appended rather than dropped.

The test should build a two-segment open chain plus a separate four-segment square, with no shared endpoints. It should assert that SortedCurves has count 6, so no curve is lost, and that HasGaps is true. I have not yet checked whether other callers relied on loops being discarded.